The COM-backed Operator and Scope properties on workflow conditions, property filters and the global search query's DefaultQuickSearchOp no longer line up with the underlying COM objects, which now expose these values as plain integers. The wrapper should still present OperatorKind and WorkflowConditionScope to callers so existing code keeps working.

Right now the Operator and Scope getters and setters hand the value straight to and from TheWorkflowCondition, as if the COM side used the same enum types. The COM members now appear to be typed as int. Reading them into an enum and assigning an enum to them therefore no longer matches. The same thing happens in the property filter's Operator and in DefaultQuickSearchOp on the global search query. Other wrappers over these COM objects probably need a look too. I want to keep the public enum-typed surface and cast at the boundary: OperatorKind or WorkflowConditionScope on the way out, int on the way in. Changing the public properties to int would push raw numbers onto every caller and throw away the type information.

The casts add no range check. An integer from COM with no matching enum member still comes through as an unnamed enum value, just as the existing comment says the operator is passed without validation. This relies on the enum values matching the integers the COM side expects, and that should be confirmed. A test should set each defined OperatorKind and WorkflowConditionScope value, read it back, and get the same member. It should also check that the integer stored on the COM object equals the enum's numeric value.